Two comments in the SELNEMEX user module speak of "the shown code" and "handlers shown". That reads as if it refers to an excerpt, not to the source file someone is reading. The comments should describe the code on its own terms so maintainers aren't confused about what is being referred to.

The comment in the motion-disable handler for channel 15 explains that the source line value is 682 plus ten times the channel, which gives 832. That value is what `__context__.SourceCodeLine` is set to before `SENDSERIALCOMMAND` sends "sendmotionemail_dis_15". The summary on `SENDALARMEMAIL_DIS_4_OnPush_108` says the send is the only side effect because no field or output "in the shown code" is set. Both phrasings assume the reader is looking at a partial view. In the actual file that wording is misleading: the word "shown" implies there is hidden code somewhere.

The fix is wording only. I drop "shown" from both comments and keep the arithmetic claims, 682 + 150 = 832 and 852 + 40 = 892, since they match the values used. I could have reworded the comments more broadly, but a minimal edit keeps them accurate and reviewable. No executable code changes, so there is nothing for a test to pin down. The only check is that the file still builds identically. Other handlers probably carry similar phrasing and are worth a quick search.